Several scheduling data-access queries misbehave in edge cases. The quote-notes flag sent to the stored procedure is not driven by configuration, so quote notes are not reliably included when the configuration calls for them. When a quote has no line items, or no quote IDs are supplied for a notes lookup, the generated SQL contains an empty IN list, which is invalid and fails. Building the comma-separated work-order line item list also repeats the first ID. These queries should run cleanly with empty inputs, request notes exactly when configured, and list each line item ID once.

Right now the "@IncludeQuoteNotes" parameter is added through AddWithValue with SqlDbType.Bit as its value. The value is the enum member itself, not a boolean, so the flag the procedure receives has nothing to do with m_oConfig. The existing comment already points this out. I'll compute a real boolean from configuration. Notes are wanted when QuoteNoteFieldsForAppointments is anything other than ResourceSchedulingAppointmentNoteFields.None, or when QuoteNoteConfigs is non-null and any entry has VisibleAtQuoteLevel set. The null check matters because the collection may not be populated. The Any call needs System.Linq, and I still need to confirm the file imports it.

Two places build an IN list by hand. In the line item query, every ID is appended with a trailing comma and ",)" is then replaced with ")". With zero line items that leaves "()", and SQL Server rejects it. The QuoteNotes lookup has the same problem: an empty ids string produces "IN ()". I could return early and skip the query, but then the callers would have to deal with a missing result set or reader. The smaller fix keeps the query shape and puts NULL in the list when it is empty. "IN (NULL)" is valid SQL and matches no rows because comparisons with NULL are never true, so callers get an empty result the normal way. In the line item builder I append NULL only when Quote.LineItems.Count is zero. In the notes lookup I use NULL when ids has no length. Both explanatory comments need updating to describe this.

The work-order loop has a plain control-flow bug. On the first row it appends the LineItemID and clears FirstTime, then falls through and also appends a comma and the same ID again. So the first ID appears twice, and later rows are fine. Moving the comma-and-ID append into an else branch fixes it.

Tests should cover these cases:
- The quote-notes flag is false when the note fields are None and QuoteNoteConfigs is null or has nothing visible at quote level.
- The flag is true when either condition holds.
- The line item query and the notes lookup run without a SQL error on empty input and return nothing.
- A reader with one, two and three rows produces "a", "a,b" and "a,b,c".